In the debris shard builder, the local holding the shard's second dimension is named `along_edge`. That name doesn't say what the value is, and it breaks the file's camelCase style. It should get a clear name so readers can tell what gets passed to `JujutsuFxMesh.Shard`. Behaviour must stay the same.

Right now the debris spawner computes `size` from the radius, clamped to between 0.08 and 1.3. It then takes a fraction of that, between 0.16 and 0.44 of `size` depending on the seed, and stores it in `along_edge`, which goes to `JujutsuFxMesh.Shard` right after `size`. Going by how it's computed and where it's passed, this value is the shard's width. `along_edge` hints at a direction rather than a measurement, and the snake_case stands out next to `size`, `rim` and `face`. I'll rename it to `width`. That matches what the value probably is, and it matches the other cleanups going in nearby, such as `fade`, `bodyTint` and `strand`.

This is only a local rename, so it has two uses: the declaration and the `Shard` call. The formula, clamp bounds and argument order stay exactly the same, so the shards don't change. Still, I want to check `Shard`'s parameter name to make sure "width" fits it. No new test is needed beyond confirming it compiles. An existing visual or snapshot check of the debris shards should come out the same as before.